Several local variables and members in the RT module code have names that no longer describe what they hold, and there are a couple of outright misspellings. In the recipe-name query loop, a variable holding a recipe name is called DataLogName. In the history-data reader, a dictionary that maps column indexes to column names is called mapTables. These misleading names make the data-reading code harder to follow and review. The wanted outcome is names that say what each thing is, with no change in behaviour.

In this file, the loop that collects distinct recipe names reads each row's "RecipeName" column into a local called DataLogName. It adds that value to the result only if it is not already there. The name suggests a data-log entry, which is wrong, and the PascalCase form does not fit a local. I'll call it recipeName. In the history reader, the code fills a Dictionary<int, string> from dsData.Tables[0].Columns, keyed by index, with ColumnName as the value. It then uses that dictionary to set hisItem.dbName in all three branches: the null/DBNull branch, the bool branch and the parsed-value branch. Calling it mapTables hides the fact that it maps columns, so mapColumns is the honest name.

I'm not changing structure, only names. The dedup check, the bool-to-1/0 mapping and the zero fallback for missing or unparsable values all stay as they are. Each renamed identifier is local to its method. So the only work is to update every use inside that method, meaning the Add that fills the dictionary, the three dbName assignments and the contains/add pair. A missed use would simply fail to compile.

The same cleanup runs through related files. The out parameter newRecipeConsts, which actually holds check messages, becomes checkResult. The misspelt Initalize becomes Initialize, along with its caller. _scRepalceBoxTime becomes _scReplaceBoxTime, and _trigIsScanning2 becomes _trigIsScanning. nParam becomes railJobId. No behaviour changes, so existing tests on recipe-name listing and history-item conversion should pass unchanged. A useful test would pin down that dbName still equals the column name at each index, and that duplicate recipe names still appear only once.